When the socket client cannot reach the server, it keeps retrying, and each retry nests one call deeper. A long outage can therefore exhaust the stack and crash the client. Also, after a disconnect and reconnect, the heartbeat may never resume. Retries should run indefinitely without growing the stack, and the heartbeat should be alive after every successful connect.

Right now, when a connection attempt in Connect(ip, port, waitsecond) fails, the failure path logs the "Socket客户端…秒后执行连接重试" message and then returns this.Connect(ip, port, waitsecond). C# does not guarantee tail calls, so every failed attempt adds a stack frame. If the server is down for a long time, that chain eventually overflows. I'll add a label at the top of Connect, before the waitsecond sleep, and jump back to it instead of recursing. Same arguments, same sleep-then-connect order, constant stack. A while loop would do the same, but wrapping the long body and its try/catch in one is a much bigger restructuring than a single jump. I still need to check that the state set up at the top is correct to redo on each pass.

The heartbeat guard only checks heartBeatThread == null. Once RollHeartBeat has returned, probably after an earlier close, the field still holds a dead thread and no new one starts. I'll also start a new thread when the existing one is not IsAlive. Tests should cover many consecutive failures without a stack overflow, and a reconnect after the heartbeat has ended that leaves a live heartbeat thread.